There is no test for loading catalogues from a folder the user picks in the folder browser. We want one that proves every backup found in the chosen folder is loaded, and that each catalogue keeps a record of where it was found, so later restores look in the right place.

Today the tests cover loading known catalogues and tape drives. They do not cover the browse-and-load path, where CataloguesBrowseAndLoad opens a folder dialog and the user picks a folder. I need a way to answer that dialog from a test. A helper on Ui should find the open form whose private "owner" field holds a FolderBrowserDialog, set SelectedPath, and close it with OK, the way a user would. The private field lookup is fragile, so the helper has to skip forms without that field and forms that are not visible, and return false until the dialog shows up. That lets Ui.Poll keep retrying.

The test first calls CataloguesLoadKnown, then browses to the "elsewhere" fixture. It asserts that the message reads "4 backups loaded". It also checks that GetAlternateLocationForCatalogueKey for Gamma at 2026-12-04 09:00 returns a destination whose DestinationPath is the nested "elsewhere/c1" folder, not the folder that was chosen. The fixture probably needs that Gamma catalogue under elsewhere/c1, and that still needs a look.